In the "survive two missile hits" objective (mission number 7), the objective does not complete reliably. The count of hits the plane has survived shares its storage with the count of missile collisions, so other missile events can push it past or away from the exact value the objective checks for. Two surviving hits should always complete the objective, whatever other missile collisions happen during the mission.

In the branch where the plane takes a missile hit and stays alive, the mission 7 case increments missileCollideCounter. It marks Obj1 complete only when that counter equals exactly 2. missileCollideCounter is a public field that probably also counts missile-to-missile collisions elsewhere, so I still need to check its other uses. If any other path bumps it, the equality check can be skipped over, and a player who survives two hits never gets the objective. Resetting or guarding the shared counter would still leave one field holding two meanings. A dedicated public field, missileHitCounter, keeps the mission 7 logic apart from whatever else reads or writes missileCollideCounter, and I leave that other code alone. I'll also update the comment so it no longer says the counter is reused.

While in this file, I want to drop the controlPos field initializer. It reads Screen.width and Screen.height when the object is constructed, and Start overwrites it from the saved layout choice anyway. Reading Screen outside the normal Unity lifecycle is probably fragile, so I'll declare the field bare and keep a short comment saying Start sets it.

The test should spawn missiles so that collisions and hits both occur. It should land two hits on the plane, then assert that health stays above zero and that Obj1 is 1.